After a weekly schedule fires, its recalculated next run time is written back into the temporary schedule data in a form that probably does not match how the other schedule types store that value. The next-run value must be stored consistently so the schedule keeps firing correctly.

In the weekly branch, the code reads the row's "NextInvokeTime" with Convert.ToDateTime, passes it to DmMainFrame.SetNextInvokeTime with the weekday string and the "Interval" value, and assigns the resulting DateTime object straight back into the same cell of DsTempSchedules. Elsewhere the table seems to treat its fields as text: "Interval" and "ScheduleType" are read through ToString(), and "NextInvokeTime" is parsed on every pass. So the column is probably string-typed, or is later saved and compared as text. A raw DateTime there either gets converted by the DataTable with its own format settings or stays a DateTime object, which breaks consistency with rows stored as text.

I'll write DtNextInvoke.ToString() instead. That uses the same current-culture format that Convert.ToDateTime reads back on the next pass, so the round trip stays consistent. Changing the column type would be more invasive and could affect how the schedules are loaded or saved. I still need to check that the DAILY and other branches store their value the same way. A test should run a weekly schedule through two recalculations and confirm the stored text parses back to the expected next time.